The game controller hard-codes the number of basketballs (and their matching letter tiles) as a literal 8 in every loop that enables, hides, fades, disables, resets or disposes them. If the ball count ever changes, each of those places has to be found and edited by hand. Missing one would leave balls or letters out of sync or cause out-of-range errors. I want the ball count defined in one place so every per-ball loop follows it automatically. The current eight-ball behaviour must stay exactly the same.

Right now about a dozen loops in this class run from 0 up to but not including 8 over `_basketballs` and `_letters`. They are spread across the state switch cases (enabling balls in case 3, hiding balls and letters in cases 2 and 1 and in the word-setup path, disabling and hiding at game end). They also appear in the null-guarded `isInWord` reset, the letter disposal, `ResetSpelledWord`, `State2_InitializeEventListeners`, `WordSpelled`, and the missed-attempt path that fades and disables balls and then walks the letters not in the word. Each of these repeats the same magic number independently.

Nothing is broken at eight balls. The problem is maintainability: the count is an implicit invariant shared between the arrays and all of these loops. I want the loops tied to `NUM_BASKETBALLS`. That is probably already declared alongside the arrays in this class. If it isn't, I declare it there once, so there is a single source of truth that the array construction can use too.

I could use `_basketballs.Length` or `_letters.Length` in each loop. But several loops index both arrays with the same `i`, so picking one array's length would quietly assume the other matches. Some loops sit inside `if (_letters != null)` guards, so reading a length off an array there mixes concerns. A named count states the intent directly: there are this many balls, each paired with one letter. I also won't use `_numLetters`. It comes from `_currentWord.Length`, which is the word length, not the ball count, and the loops must touch every ball and letter, including the distractor letters.

For edge cases, both arrays must really hold `NUM_BASKETBALLS` elements, or indexing `_letters[i]` will fail. If the arrays are sized elsewhere with a separate literal, that spot still needs a look so it uses the same constant. The null checks on `_letters` stay as they are. In the missed-attempt path the second loop still reads `_letters[i].Vars["isInWord"]` as a bool. So every letter must have had that var set by `ResetSpelledWord` or the reset path, which is unchanged as long as those loops cover the same range.

Beyond this file I don't expect other changes. Any other code that assumes eight balls, such as layout positions or letter-set generation, probably needs a separate look before anyone actually changes the count. Until then the constant only guarantees consistency inside these loops.

A test should check that with the count at eight, behaviour is identical: all balls enable in state 3, all balls and letters hide on transitions, all fade and disable after a spelled or missed word, and all letters are disposed. The most useful check is that every ball and letter index is touched in each of these operations with no out-of-range access. Ideally it would also confirm that a different count, with arrays built to match, is followed consistently everywhere.